Two problems show up in the menu. First, if a player skips or abandons a rewarded ad, a later interstitial ad that plays to the end hands out the power-up reward anyway. Rewards must come only from a rewarded ad that is watched to the end. Second, if the power-up inventory is closed while it is still sliding in, it stays on screen instead of sliding out. Both should behave correctly, and tests should cover each case.

In `AdHelper.OnUnityAdsDidFinish`, the placement id is never checked, and `Advertisement.RemoveListener(this)` runs only in the Finished branch. After a Skipped or Failed reward ad, the helper stays registered. Any later ad finish then reaches it, and an interstitial that ends with Finished calls `RewardPowerUpReceived`. My fix is to return early unless the placement is `UnityAdsIntegration.placementRewardId`, and to remove the listener before looking at the result. Simply moving `RemoveListener` into every branch would not be enough. An interstitial shown while a reward ad's listener is still attached would still be treated as a reward. The placement check closes that gap as well.

The rewards test should reproduce the leak. It registers the helper with `Advertisement.AddListener(ads)` and sends a Skipped finish for the reward placement. Then it calls `ShowInterstitialAd`, which in the test host probably reports a finish back to listeners, and asserts that the power-up total has not moved. The Finished path earlier in the same test still has to grant exactly one power-up.

The inventory bug lives in the popup's close handling, probably in `PW_Inventory`. The close probably waits for, or is overwritten by, the slide-in animation. I still need to check how that animation is driven before I change it. For the test, I will extend the existing menu script: tap `MenuController.OpenInventory` and `PW_Inventory.OnClosePopUp` back to back, wait 2, and take a fourth screen. That screen should not contain `PW_Inventory`. The existing open-wait-close checks stay as they are, so the ordinary close path is still covered.